The base form class doesn't have all the view modes and toolbar item kinds that the new screens need. Those screens are probably the ones for a user's fee agreements and class links. They need a simple mode, a default mode and a list mode. They also need toolbar items for a "new" menu entry, a list and a control. Today the derived forms can't express these, so they don't compile, or they have to misuse unrelated members. Existing forms must keep behaving exactly as before.

The base form has two protected enums. ViewTypes currently ends with Both, None, New and Grid, and the form keeps its current mode in _viewType, which is set to ViewTypes.Edit in the code nearby. ItemsTipo has five real values: editar, eliminar, inserir, visualizar and none. The rest of it is a long run of aliases in Portuguese and English, each mapped to one of those five. The screens being written alongside this probably use the new business members, such as the avença insert for an ano lectivo and the turma-utilizador select and delete helpers. They need names that neither enum has yet.

These are two different kinds of gap, so I handle them differently. For ItemsTipo I only need new words for behaviour that already exists. A "new" menu entry means inserting, and a list or a control item carries no edit, delete or insert meaning. So MenuNew maps to inserir, and Lista and Controlo map to none. Adding them as aliases means any code that branches on the five base values treats them like their equivalents without any change. A new distinct value would fall through those branches instead. For ViewTypes the modes are really new, so I add Simples, Default and List as distinct members after Grid. Putting them at the end leaves the implicit integer values of the existing members unchanged, which matters if any mode is cast or stored as a number. I still need to check that.

Edge cases remain. Any switch over _viewType without a default branch will silently do nothing for the new modes, so I need to look at how the form lays out its panels for each mode. The screens that pick these modes will probably need matching handling. Aliases also make ItemsTipo's ToString ambiguous, and Enum.Parse resolves each alias name to the value it shares, so I need to check whether anything turns these values into strings or parses them back.

A test should pin down that MenuNew equals inserir, and that Lista and Controlo equal none. It should also check that the existing ViewTypes members keep their previous underlying values, and that the new modes are distinct from the old ones.